The index labels that SuperMesh components draw on points, edges and faces behave badly outside the active view. Whether a label appears depends on the zoom of whichever viewport is currently active, not the viewport being drawn. With several viewports open, labels show or hide in the wrong views. On very dense meshes, the reduced font size for face labels can drop to zero or below. Labels should follow each viewport's own zoom, and face labels should always have a usable font size.

In the preview drawing code, each SPoint, SEdge and SFace label is gated on a screen-scale check: if the scale at the element's anchor is above 15, the label is drawn. That scale comes from Rhino.RhinoDoc.ActiveDoc.Views.ActiveView.ActiveViewport. The draw callback runs once per viewport, so every viewport uses the active view's zoom. Labels then appear or vanish in the wrong views. The code also depends on an active document and view being present.

The draw arguments already carry the viewport being drawn. The fix is to call args.Viewport.GetWorldToScreenScale with the same anchor points and the same threshold of 15. I prefer this to caching a viewport or looking one up by name, because it is always the one being rendered. Face labels also shrink their font by depthFix, which is min(UCount_Vertices, VCount_Vertices) / 10 for large grids. On a grid of 120 or more vertices per side, 12 − depthFix reaches zero or goes negative. Clamping it with Math.Max(..., 1) keeps the size at least 1 and leaves smaller grids unchanged.

The same pattern is copied across several components: pattern making, the analysis components and the main SuperMesh one. Each needs the same two edits so they stay consistent, and any other component using the active-view lookup probably needs a look. A test should cover a two-viewport setup, one zoomed in and one zoomed out, and check that labels appear only in the zoomed-in one. It should also pin down that a face label on a grid large enough to push the raw size below 1 is drawn at size 1.